Movie and splash-screen durations given as node options, for example "2.5", are read with the device's regional number format. On systems whose locale uses a comma as the decimal separator, the value is misread or the parse throws, so those starters break. Durations should always be read with a dot as the decimal mark, whatever the locale.

SetMovieStarter and SetSplashSceneStarter both check that _option has at least two entries and that the first two are non-empty. They then pass _option[1] to float.Parse without a format provider. That call uses the current culture. Option strings are authored data, not input typed by the user, so the same text has to mean the same number on every machine. Under a comma-decimal culture, "2.5" may be read as a different value or throw a FormatException, depending on the culture's grouping rules. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm keeping the throwing behaviour for non-numeric text instead of switching to TryParse, because the doc comment says invalid text throws and the emptiness guards stay the same. I'll update that comment to state the dot convention. Other float.Parse calls in the project probably need the same treatment, which still needs a look. A test should set CurrentCulture to something like de-DE, run both starters with "2.5", and check that duration is 2.5. A second test should check that non-numeric text still throws.